When a ServiceAsyncTask is started again before its first run finishes, the second start request should not be dropped or run alongside the first. The action should run once more after the current run completes. The completion callback should then get the result of that later run, so callers never see stale data.

I only have the test side here. The behaviour I want to pin down is this: Start called twice in a row on a ServiceAsyncTask<int> whose action is still blocked must lead to a second execution, and the callback must get the newer value. I can't be sure from this file alone how ServiceAsyncTask handles a re-entrant Start today. It probably ignores the call or races, and I still need to check the class itself. So the test is written against the desired contract and not the current code.

To make this deterministic, I block the action on a ManualResetEventSlim until both Start calls have been made. Each run returns Interlocked.Increment on a counter, so the returned value shows which run finished last. A TaskCompletionSource captures the callback result. Both the gate wait and the completion wait are capped at ten seconds, so a broken implementation fails the test instead of hanging it. The assertion expects 2, meaning the callback carries the result of the second run. This needs the System.Threading import.